ConferenceManager has several readability problems that make the award and lighting code harder to maintain. StartConference assigns a local variable that is never used. The ColorAdjustments override fetched from the volume profile is named as if it were a tonemapping override, in both StartConference and OnDisable. In GetBestCostEfficiency, the phone being tracked shares a name with the `cost` field it is compared on, so expressions read like `cost.price - cost.cost`. The ratio calculations also carry a redundant float cast. Clean these up so the code reads clearly, with behaviour exactly the same as today.

StartConference clears the award title, company name and phone name with a chained assignment that starts with `var c = ...`. Nothing reads `c`, so it is noise and probably raises an unused-variable warning. Right after that, both StartConference and OnDisable call `volume.profile.TryGet(out ColorAdjustments tonemap)` and set `postExposure.value`, to `exposure` on start and to 0 on disable. The type is ColorAdjustments, not Tonemapping, so the name `tonemap` points the reader at the wrong post-processing override. I'll name it `colorAdjustments` in both places so the two spots stay consistent.

GetBestCostEfficiency loops over `_thisYearMyPhones` and keeps the phone for which `phone.price - phone.cost` is smaller than the current pick's. It then checks that pick's margin ratio against `costToExpectedPrice.Evaluate(cost.cost)` with `<= 0.3f` and, if it passes, adds award index 3. Because the tracked PhoneData local is called `cost`, reading `cost.price - cost.cost` or `Evaluate(cost.cost)` takes real effort. Renaming the local to `bestValue` fixes that. I'm renaming only, and leaving the comparison direction, the 0.3f threshold and the random fallback from `_thisYearPhones` exactly as they are.

The ratio expressions here and in the following method cast both operands, as in `(float)phone.price - (float)phone.cost`. Once the left operand is float, C# promotes the right one anyway, so the second cast does nothing. Dropping it keeps the arithmetic identical. Removing the first cast instead would also work, because the remaining cast on the right operand would still make the subtraction run in float arithmetic, so keeping the leading cast is a choice, not a requirement. I'll keep the other operands and thresholds untouched so nothing else in the class needs to change.

Every edit is a rename, a removed unused local or a redundant cast, so no other code should need updating. Nothing outside their own methods can see these locals, and the field and method names stay the same. Any test should confirm that nothing has changed. For a fixed set of this year's phones and a known expected-price curve, award index 3 and the returned phone name and company should come out the same as before. Post exposure should still be set to `exposure` when the conference starts and reset to 0 in OnDisable. The other ratio check using the 1.1f bound should also give the same result for the same inputs.